Several places each carry their own private loop that reads a length-prefixed frame until a buffer is full. One of them signals a dropped connection differently from the others. I want one shared implementation so framing reads behave the same everywhere and there is less duplicated code to maintain.

The presence notifier's receive loop reads a two-byte length prefix in the configured ByteOrder. It then allocates a buffer of two plus that length and fills the rest. Both reads go through a private static ReadExactly that loops on NetworkStream.Read. When a read returns 0 it throws a SocketException with ConnectionReset. XnlPacket.Read has its own ReadFully doing the same work, but it throws EndOfStreamException on a read of zero or less. I'm moving one version into Pritatro.Util as a public ReadExactly that takes a plain Stream and follows the EndOfStreamException behaviour. Both callers then use it and the private copies go away. Taking a Stream rather than a NetworkStream lets both callers share it.

The catch is the exception type. When the peer closes, this loop will now see EndOfStreamException instead of SocketException. I still need to check how the surrounding catch blocks tell a normal disconnect apart from an error passed to OnError, and widen them if they only catch SocketException. A test should feed a stream that returns data in small chunks and check the frame comes out whole. It should also pin that a stream ending mid-frame throws EndOfStreamException.